The order-page redirect URL is built by pasting the subject address fields from the detail dialog straight into the query string. An address with spaces or a unit like "#4B" yields a broken URL, and parts of the address get lost or misread. Each value should reach the order page intact.

Right now the code appends pageID=InitiateOrder plus subjectStreetAddress, subjectUnitNumber, subjectCity, subjectState and subjectPostalCode to applicationAccessToken.Data.RedirectUrl, interpolating detailDialog.Street, Unit, City, State and Zip as raw text. A "#" in the unit starts a fragment, so everything after it drops out of the query. An "&" or "=" in a field would split or corrupt the parameters, and spaces sit in the URL unencoded. The fix is to run each value through Uri.EscapeDataString, which percent-encodes reserved characters and encodes spaces as %20. The literal parameter names and separators stay as they are. I'll encode every field, not just the ones that seem risky, because the user can type anything into each box. Uri.EscapeDataString throws on null, so I still need to confirm the dialog's properties are never null here, Unit especially, since it's often left blank.

The dialog test has to change with this. I'll set the unit to "#4B" and expect "12%20Elm%20St" and "%234B" in the redirect URL. Plain values like Peoria, IL and 62701 should come through unchanged. Separately, the address model declares ToString without override, so it only hides object.ToString. The test that formats an address through string.Format depends on that, so I'll make it a real override.